The doc comments on the header properties in the TalratraServerAdmin view models carry spelling mistakes: "canged" instead of "changed", plus similar slips elsewhere. They should read correctly so the code stays professional and easy to understand, without changing any behaviour.

In this view model, the doc comments above sHeaderDescription, sHeader and HeaderImage all say the property changes the "canged" text or image in the dialog. The wording was probably copied from one property to the next, which would explain why the same typo turns up in a sibling view model too, on its own sHeaderDescription and sHeader. That file also has "wit" for "with" and "Compleate" for "Complete". The fix is only to correct the spelling. The odd phrasing and lower-case style of the comments stay as they are, so the edit remains a pure typo fix and does not grow into a rewrite of the documentation.

Nothing here touches the getters, setters or property-change notifications. Because only comment text changes, there is nothing for a test to pin down; a build that still compiles is enough. I should search the rest of the ViewModels namespace for "canged" and the other misspellings, since the same copied text probably shows up in further files.